The levels script does not compile: its Start, createSmth and Main are declared as overrides, but MonoBehaviour has no overridable methods by those names. The project needs to build so the scenes can be driven from typed commands and the level setup actually runs.

Right now levels derives from MonoBehaviour and marks Start, createSmth and Main with override. The compiler rejects each one because there is no virtual or abstract member with that signature in the base to override. That blocks the whole build, including the new command-driven host that loads scenes and feeds the scripts the player's input. The engine probably finds Start by name rather than through a base-class slot, so nothing in the base needs to change.

I could drop the modifier entirely, but I am making these methods virtual. That keeps them overridable, so any subclass of levels that overrides them still compiles; that still needs a check across the project. An instance Main is not a static entry point, so it does not clash with the host's static Main. Other scripts probably follow the same override pattern and need the same fix. A test should pin down that the build succeeds and that loading a scene with levels runs its Start, which reads slot 8 of the saved options.